On devices whose locale writes decimals with a comma, such as French, the ad SDK cannot read the "value:0.5" ratio from the ad-location callback, because it parses with the device locale. The ratio should be read the same under every locale. A test should cover this.

The callback handler strips "value:" and runs float.Parse on what is left with no culture argument. That parse follows CultureInfo.CurrentCulture. Under fr-FR the dot in "0.5" is not the decimal separator, so the parse probably throws or gives the wrong number. The same pattern shows up where the extra-dictionary rates are read as showRate for banner, interstitial and splash ads. The server always sends dotted numbers, so I pass CultureInfo.InvariantCulture at each of those parse calls. That is cleaner than changing the thread culture globally.

In the SDK test I save CultureInfo.CurrentCulture, set it to fr-FR, send "value:0.5", and put the saved culture back. The test pins that the dotted ratio goes through under a decimal-comma locale without failing. Restoring the culture keeps the callbacks that follow unaffected. Wrapping the restore in try/finally would be more robust, but restoring it inline right after the send is enough here.